The ClientModel constructor names its first parameter FilePath. That name is vague, and it looks like a property because of the PascalCase. It sits right next to configFilePath, so a reader can't tell which path is the device file. Rename it so the two paths read clearly and the naming stays consistent.

Right now the ClientModel constructor takes FilePath and configFilePath. It assigns FilePath to SavePath, checks File.Exists on it, and opens it with File.OpenRead. The comment in that branch already calls it "the device file", but the parameter name doesn't say so. The capitalised name also reads like a member, not a local, which makes the body confusing next to SavePath and ConfigPath. I'll rename it to deviceFilePath so it matches the comment and pairs with configFilePath.

This is a rename only, so behaviour stays the same. Every use inside the constructor has to follow: the SavePath assignment, the File.Exists check and File.OpenRead. Positional callers don't care about the name. Any caller that passes it as a named argument, FilePath:, would break, so I should search the solution for that. Nothing new needs testing. The existing tests for loading the device file and for the missing-file defaults should still pass unchanged.